The database lookups in the security utility class use a connection string that is hardcoded with placeholder server, user and password values. Because of this, the class cannot reach a real or test database without editing the source. Deployments and the test run should supply the connection string through configuration instead.

Right now CONNECTION_STRING is a static readonly literal. Every lookup in the class opens its connection with that literal, and it carries placeholders like YOUR_SERVER and YOUR_PASSWORD. The new database tests already read ConfigurationManager.AppSettings["connectionString"] to insert their rows. The lookups under test therefore have to point at that same database, or the tests would check rows the class never sees. I'll initialise the field from that same app setting. When the key is absent I'll fall back to the existing literal, so a host without the setting behaves as it does today.

I could add a setter or pass the string into Connect instead. But the field is static and readonly, and callers never handle connection strings now, so reading configuration at type initialisation changes the least. One catch is that the value is read only once, so config edits after first use are ignored. The project probably needs a reference to System.Configuration, and the test project needs an app.config that carries the key. A test should confirm that a lookup through the class finds rows the test inserted via the configured connection.